When a user deletes a local work request from the manage-local-data screen, the confirmation dialog offers only a confirm button. There is no explicit way to back out. The dialog should show the question with both a Confirm and a Cancel choice, so that a deletion is never accidental.

The delete path calls MessageDialog.AskAsync with ttlConfirmation and ttlOK, passing only the confirm label. Only when it returns true does it call wreqSyncService.DeleteWorkRequestAsync. The dialog API seems to be moving to a mess/yes/no parameter set; a sibling view model call is also being renamed from keepExpanded to isExtended. So this call site has to follow whatever AskAsync now expects. I'm supplying the question text as mess, Lbl_Confirm as yes, and adding Label.Cancel as no so the user sees a labelled way out. Keeping the localized labels from TranslationsService is better than relying on default button text, which probably isn't translated the same way.

Other AskAsync callers probably need the same rename, and I still need to check them. A test should pin down that a negative or cancelled answer leaves the work request in place, and that confirming removes it.